Three problems in the cheque register screen need fixing. First, clicking "保存当前数据" when no records are registered still shows "登记已保存", even though nothing was saved. Second, amounts typed with a period decimal mark, such as "1200.50", are misread under cultures where the period groups digits (de-DE). Third, a new record copies its defaults from the wrong record instead of the newest one. Saving and amounts should be reported and read reliably.

Right now the save button's handler always calls SaveInputRecord(false) and then shows the "登记已保存" message. When _registeredRecords is empty there is nothing to save, so the message is misleading. I'll return early when the count is zero. That way there is no message and no call to SaveInputRecord. A test should open an empty view, click the button, and assert that no modal appears. When the input record is applied, the amount is parsed with a bare decimal.TryParse, which uses the current culture. Under de-DE, "1200.50" becomes 120050. BusinessValueParser.TryParseAmount now tries the invariant culture first, so I'll route the amount through it instead of fixing the parsing locally. That keeps one rule for parsing. Its blank-means-zero behaviour matches the existing fallback of 0.

The new-record routine seeds PayerName and similar fields from _registeredRecords.LastOrDefault(). New records are inserted at the top, though, so the newest record is the first one. I'll switch to FirstOrDefault. The same fix is needed in the other place that picks up the last PrintDate. The test should switch the thread culture to de-DE, add a record with "1200.50", and check that the saved amount is 1200.5. It should also check that the preview's uppercase words read "壹仟贰佰元伍角整". The culture must be restored in a finally block.